Form1 still carries a room-device tile handler that seems to be used nowhere. It is an async method with no await, so it adds a compiler warning and keeps one more copy of the favourites right-click and debug-message logic to maintain. While the project is being brought back to a clean build, this dead handler should go, and room tiles must keep working.

Today Kachel_RaumGeraetLaden works like this. A right click calls FavoritenZuordnung(0, strRaumID) and returns false. In debug mode it shows a message box with the room ID. After that it opens Form3_Komponenten(0, strRaumID, this) modally and returns true. Any exception goes into a "Form1::Kachel_RaumGeraetLaden" error box. It is declared async Task<bool> but never awaits anything, and as far as I can tell no tile is wired to it. Before I delete it, I still need to search the whole project, the designer code included, for any caller or event hookup. If one exists, deleting the method breaks the build.

I could keep the method and just drop the async keyword. But an unused method is better removed than tidied up. Kachel_RaumPlanLaden directly below stays as it is. The new helper classes elsewhere (Logbuch, JsonFunktionen, Netzwerk and others) are part of the same clean-build effort and do not affect this method. A check should confirm that the solution compiles without the method and that clicking room tiles still opens their dialogs.